Clicking "Send" in the SSH panel before any shell has ever been started can crash the form instead of telling the user to start the shell first. The Tests button already handles this case. Both buttons should respond the same polite way whenever no shell is open.

Right now btnSendSshCmd_Click only checks _sshManager.Connected before sending. btnSshTests_Click also checks _sshManager for null first. If the send button is pressed while _sshManager is still null, probably before the shell is ever started, the Connected access throws a NullReferenceException and never reaches WriteConsole. The two handlers have drifted apart because each carries its own copy of the guard.

I'd rather not patch in one more null check. I'll move the guard into a single private helper that returns true only when _sshManager is non-null and Connected, and otherwise writes "Start the shell first." to the console. Both click handlers then exit early through it, so they can't diverge again. The message text stays exactly the same. A test should press Send with no shell ever started and confirm that the console message appears and nothing throws. It should also confirm that Tests still behaves as before.